`ImportCustomPBSMPPWHOFile` wraps its whole body in a `try` whose only handler is `catch (Exception) { throw; }`. That handler does nothing: it rethrows the same exception unchanged. It still pushes the real logic of the PBS-to-MPP and MPP-to-WHO mapping import one level deeper, makes the method harder to read and review, and suggests error handling that does not exist. The method should read as plain, flat code. Behaviour must stay exactly the same: the same files are picked up, the same rows are deleted and inserted, and the same exceptions reach callers.

The method looks in the given folder for top-level files matching `MegaMap_*_To_*_*.txt` and acts only when exactly two are found. It opens a `SqlConnection` in a `using` block. It deletes every `tbl_conceptqry` row whose `codesystemname` is 'PBS TO MPP (PTM)' or 'MPX TO WHO ATC (MTW)'. Then, for each file, it picks the map name and code system from whether the name starts with `MegaMap_PBS_To_MPP`. It builds a positional `INSERT ... SELECT @param0..@param9` and, for each line split on '~', binds ten parameters, executes, and clears them. All of this sits inside `try { ... } catch (Exception) { throw; }`.

A bare `throw;` rethrows the caught exception with its original stack trace. It does not wrap it, log it or clean anything up, so the handler has no observable effect. The only result is an extra indentation level and a false hint that failures are handled here. The fix is to drop the `try` and its catch and lift the body out by one level. I leave every statement, its order and its placement untouched. `command.Dispose()` stays after the file loop, inside the connection's `using`.

I considered doing more while I am in here. I could put the `SqlCommand` in its own `using`, log before rethrowing, or wrap the exception in a domain-specific type. Each of these changes what callers see or when resources are released, and that turns a pure readability cleanup into a behavioural change that would need its own review. Keeping this step strictly mechanical means the result can be checked by comparing structure alone. Any real error-handling design can follow separately.

The edge cases must behave exactly as they do now, and because no logic moves they will. If the folder does not exist, `GetFileSystemInfos` throws and that exception reaches the caller directly, just as the rethrow delivered it before. If the file count is anything other than two, nothing happens. A line without a '~' makes `segs[1]` throw `IndexOutOfRangeException`, which propagates as before. A failure partway through leaves the earlier deletes and inserts in place, since there is no transaction. The connection is still closed by `using` on every path.

The same empty wrapper appears elsewhere. The `SqlCeConnection`-based `ImportCustomPBSMPPWHOFile` has an identical `try` around its body. The additional-rules reporting code in the validation library also wraps its XPath and schematron reporting in a `try` that is being flattened the same way. I'll apply the same flattening there so the implementations stay parallel. It is worth a quick search for other `catch (Exception) { throw; }` blocks in the project, which probably merit the same treatment.

Since behaviour is unchanged, tests should pin that down rather than anything new. One integration test should give a folder with one PBS-to-MPP file and one other MegaMap file. It should assert that earlier rows for both names are removed and that each line becomes a row with the first field as the code and the second in the ninth column. Rows from the PBS file should carry the 1.2.36.1.2001.1005.22 system, and rows from the other file 2.16.840.1.113883.6.96. A folder with only one matching file should leave the table untouched. A malformed line should surface as `IndexOutOfRangeException` to the caller, confirming that exceptions still propagate unchanged.